Field reflection in the serialization code is hard-wired to the disk serializer's binding flags, even though it is meant to be shared. Other serializer kinds should be able to use the same field gathering and lookup with their own binding rules, without depending on the disk serializer.

Right now the code that builds a ClassSerializationInfo calls objType.GetFields with DiskSerializer.SerializationBindingFlags. The read path that loops over FieldCount and resolves each name through objType.GetField uses the same flags. That reference is the coupling: any serializer going through this code reflects with whatever the disk serializer chooses, and it can't be reused without it. The fix is to reference SerializationBindingFlags unqualified in both places, so it resolves from the enclosing class or a base. Other files probably need to change so that member exists where these methods live, likely moved up from DiskSerializer.

I'm not copying the value into each call site. That would duplicate it and let the write and read sides drift apart. Both sides must use identical flags, or a field written during schema building won't be found by GetField on load, and fieldRef comes back null and gets skipped silently. A test should round-trip an object with public and non-public instance fields and confirm every field gets restored.